The room-list row item in the cash cove room page still reads a room record type and a nickname field that the page no longer exposes under those names. Rows should build against the page's current room record, showing the seated player's name and a PLAY or VIEW button as before.

Right now `Init(int index, UIRoomCashCovePage.Data data)` fills the row from `data.roomId` and `data.nickName`. It toggles the stripe background on even indices and passes `string.IsNullOrEmpty(data.nickName)` to `RefreshButtonView`. An empty name means the seat is free, so the button says PLAY; otherwise it says VIEW. The sibling room pages are moving to consistently named room records with a `playerName` field. The cash cove page probably follows with a `RoomInfo` type, so this item has to switch its parameter type and field reads or it stops compiling.

I keep the logic as it is: same roomId text, same stripe rule, same null-or-empty check, now on `playerName`. The name-as-index cache and the stored `_roomId` and `_index` stay unchanged. Callers that pass records into `Init` probably need a look so they hand over the new type. A test should confirm that a null or empty `playerName` gives PLAY, a non-empty one gives VIEW, and that the row shows the name.